The message handler keeps its two background jobs in fields named cfeHandler and cfeStore. Neither name tells a reader what the job does: one runs the depuration/export work and the other runs the update check. The fields should be renamed after their roles so that starting and stopping them is easy to follow. Runtime behavior must not change.

Today the handler holds an InvoiceExportJob in cfeHandler. That job is built and started only when settings.EnableDepuration is set, using the depuration day and week settings. A CfeStore is always created and started in cfeStore. Stop() stops both with null-conditional calls. The names don't match the rest of the class: cfeService already refers to the inbox service, and cfeHandler sounds like message handling rather than purging old files. I'm renaming the fields to depurationJob and updateJob, after what each job does. That fits the wider cleanup, where UI controls and timer locals are getting descriptive names too.

This is a pure rename, so the field declarations have to change along with the start and stop sites. I'm keeping the field types, constructor arguments, the EnableDepuration guard and the ?. calls in Stop() as they are, because depurationJob can still be null when depuration is disabled. I'd still search for any other uses of the old names before building. A test should confirm that Stop() works when depuration is off, and that both jobs start and stop when it is on.